Party members misbehave in battle in several ways. The second attack never plays the attack animation. It can also leave the character frozen at the attack point or skip the lunge entirely. The fast animation speed is slower than normal. Class skills that scale damage by remaining HP ratio never trigger, so Lily gets no bonus at half HP or less. Every hit of a multi-hit attack reuses the first hit's plus-damage roll. Party HP replayed from a recording is restored or skipped based on the enemy count rather than the party size. All of these should behave as designed.

The second attack is my starting point. Attack2Action gates on IsSettingAnimation(ANIM_SUFFIX_IDLE), and ANIM_SUFFIX_ATTACK2 is itself "_IDLE". A character coming from idle therefore already reports that prefix as set. It never moves to m_v3AttackMovePoint and never calls SetAnimationAttack2. The exit check waits for IsRunningAnimation(_IDLE) to become false, which probably never happens while idle keeps running. The fix is to give the second attack the _ATTACK sprite set and have both checks use ANIM_SUFFIX_ATTACK2. Then the non-looping attack run ends the action, puts the character back at m_v3NowPosition, and calls BeginIdle. The class comment about shared suffixes needs updating: walk and joy still share _IDLE, and the second attack now shares _ATTACK. One caveat is that IsSettingAnimation compares only the prefix, so it cannot tell the first and second attack apart. If Attack2Action runs while the first attack's animation is still set, the lunge would be skipped. I should check how the caller sequences them.

ANIM_FPS_HI is 1 while ANIM_FPS is 6, so the "high" rate actually plays slower. I'll define it as three times ANIM_FPS, which ties it to the base rate instead of leaving a separate magic number. I still need to check where it is used to make sure nothing depends on the slow value.

The plus-damage flag is read from m_bPlusDamage[0] on every pass. That means the second hit of a double attack reuses the first hit's roll. Reading m_bPlusDamage[m_iAttackCount] gives each hit its own roll. Only the local copy is cleared in the loop, so the array keeps its values. I need to confirm m_bPlusDamage has a slot for every value m_iAttackCount can reach, or this becomes an out-of-range read on later hits.

The HP-ratio tiers in both damage paths divide m_iNowHP by hp. Those are probably the same current value, so the ratio sits near 1 and the 1.15 and 1.3 multipliers never apply. Dividing by maxHP makes the tiers mean what the comment says: a ratio of at most 1% gives 1.3, at most 50% gives 1.15, and anything higher gives 1. Both copies of the calculation need the same fix. A zero maxHP would break the division, but a living attacker should never have that.

In the replay code, party HP is restored in a loop guarded by i < 3. The loop checks conductor.GetEnemyCount() > i before calling GetChar(i). With fewer enemies than party members, the HP of the party members past the enemy count is silently not restored. With more enemies than party members, GetChar can be asked for an index that does not exist. The guard should use GetCharCount, since the index is used on characters.

Related fixes are going in alongside this one: the target shuffle becomes a proper uniform shuffle, and enemy attack effects are drawn at the target's position. Tests should pin down two things. First, a live attack by Lily at 30 of 63 HP with her intermediate class A should deal the 1.15-scaled damage, 24 on the Dragon. Second, a double attack whose two hits roll plus-damage differently should show per-hit behaviour. That test should count the skill names drawn and assert total damage of three normal hits when exactly one extra roll lands.